Texture files are loaded with default settings, so the mipmap choice and requested pixel format are ignored. Textures that are meant to get alpha generated from their RGB can also end up in a format with no alpha channel. Loading should respect those options and always give the alpha conversion an alpha channel to write into.

Right now the loader opens the stream from NovaResourceManager.LoadData and calls TextureLoader.FromStream(device, stream) with nothing else. That means the mipmap flag and the format in scope are never passed on, and D3DX picks size, levels, format and pool by itself. After loading, the code switches on convert. For GenerateAlphaFromRGB it writes alpha into the texture, which fails or does nothing if the file decoded to an alpha-less format such as a 24-bit RGB PNG.

I'll switch to the long FromStream overload. It takes width and height of 0, and a level count of 0 (full chain) when mipmap is set, otherwise 1. It also takes Usage.None, Pool.Managed, linear filtering with box mip filtering, and no colour key. The format is forced to A8R8G8B8 when convert is GenerateAlphaFromRGB and uses the requested format otherwise. I could widen the format after loading instead, but that would mean a second copy. Tests should load an alpha-less PNG with alpha generation, check the alpha values, and check the mip level count for both mipmap settings.